The order list page misbehaves in two ways. When the delete button is pressed with no radio selected, the record count still drops by one, so the last record disappears. When a record is deleted, its check and radio stay behind and shift onto the next record. Separately, a quantity that is not a whole number, such as "2.5", makes the send button throw instead of being ignored the way a blank product is. Deleting should leave the list consistent, and bad quantities should not crash the page.

In the delete handler, the loop walks records 0 to recmax-1 and looks for the first one whose radio in column 5 is checked. It removes that record's items from cells 0, 1 and 2, then breaks. After the loop, recmax is lowered by one every time, even when nothing matched. So with no radio selected, RecordCount shrinks and the last record drops off. The check and radio items in cells 4 and 5 are never removed either, so after a delete they line up with the wrong records. I will remove those two items at the same index as the others. I will lower the count only when a record was actually removed. The loop variable tells me this: idx ends below recmax only if the break ran, so checking idx < recmax needs no extra flag.

In the send handler, a non-blank quantity goes to long.Parse, which throws on text like "2.5". Blank text already becomes 0. Records with a blank product already return early, with no navigation and no session write. A bad quantity should get that same early return. long.TryParse gives me this without catching exceptions. The VB-named sample has the same two handlers and uses Convert.ToInt64, so it needs the same fixes to keep both apps behaving alike.

Tests should run against both apps. One should press delete with no radio posted and check that the product column is unchanged. Another should send quantity "2.5" and assert that the response contains no inputorder.aspx navigation. It should also confirm that the session still holds the earlier valid send, so the detail page keeps showing the old data.